When the device data service is disposed through a path where isDisposing is false, it never reports the Closed state. It also leaves the background worker and wait handle alive. Teardown should always report Closed, detach the state-change handler, and release the worker and event, whatever the flag says.

Right now the dispose routine calls OnDispose and then puts most of the teardown behind isDisposing. That covers setting State to Closed, clearing OnStateChangedHandler, calling CancelBackgroundWork, disposing _worker and closing _autoResetEvent. When that flag is false, none of it runs. Listeners never learn the service closed, and the worker keeps going. The old comment says finalization is kept away from UI callbacks on purpose. But the practical result is a half-torn-down service. The sibling DeviceDataService in the Kies common library has the same guard, and I'm lifting it there too so the two behave alike.

I'm removing the guard and keeping the order: report Closed first, then drop the handler, then cancel work and release the worker and event. Now _worker and _autoResetEvent are dereferenced on every pass. A second dispose, or one after partial construction, would hit null. I should check whether an earlier disposed check prevents re-entry. A test should dispose with isDisposing false and check that Closed reaches the handler exactly once and that the worker is cancelled.